Some local variables in the launcher have leftover or meaningless names that say nothing about what they hold. In the server-selection step the dialog is called FileSelect2, which hides its purpose. Variables should be named for what they represent so the code reads clearly, with behaviour unchanged.

When the user answers 'y' to the server question, this code creates an OpenFileDialog called FileSelect2. It sets the title to "Select a server EXE" and the default extension to "exe". If the dialog returns OK, ServerEXE gets the chosen file name; otherwise the else branch runs. The numeric suffix reads like a copy of an earlier dialog and says nothing about its role. I'll rename it to ServerSelect, matching the dialog's title and the ServerEXE value it fills.

This is a rename only. Title, extension, the DialogResult.OK check and the else path stay as they are. The name is local to this block, so I'll check that every use inside it is updated and nothing outside refers to it. The same cleanup goes to vague locals elsewhere, such as Key1, Temp, Dir and Get. No new test is needed. The project should still compile, and choosing a server EXE or cancelling should behave as before.